When the monitoring details report is opened from a single bill's data-log view (with DataLogBillViewMode=True and BOS_DataLogDataId set), it still lists field changes for every bill of that form, not just the bill it was opened for. The archived-data view of that report has the same problem. Opened for one bill, both views should show only that bill's rows. Without a data id they should keep showing everything for the form.

The first query in this service already honours bill view mode: when DataLogBillViewMode is true it appends "AND FOBJID = @FOBJID" with BOS_DataLogDataId. The details query, which reads D.* joined to W, builds its where clause from the date, bill number and quick filters only, so it never narrows by bill. The existing check also has two weaknesses. It uses an unqualified FOBJID, which becomes ambiguous once both D and W are in the query. And it adds the condition even when the data id is missing, which would compare against an empty string and return nothing.

Rather than copy that block into the details query, I'll move it into one static helper next to DateAndBillNoFilter. The helper takes the column to qualify (W.FOBJID or D.FOBJID) and returns an empty string unless bill view mode is on and the id is non-blank. Both queries then call it. The archive view probably goes through the same details query with the table names switched by IsBackDataMode, so it should pick up the filter too, but I still need to confirm that path. The test should seed rows for a second bill. It should check that the unfiltered details report still returns them all, that bill view for 1002 returns only its row, and that the back query over archived rows for 1001 and 1002 returns only the 1002 row.